On the exempt-person (免缴人员) input form, the medical financial subsidy category dropdown lists every category whatever administrative region is selected. An operator can save a person with a category that the region cannot export. The dropdown should offer only the categories that the chosen region can report, as the exempt-person export already does. With no region chosen it should offer none.

Today cboMedicalSubsidy is bound to a DataView of all subsidy codes, and nothing ties it to cboBUREAUS. Picking a region leaves the subsidy list unchanged, so a code such as "000" can be saved for region "10" even if that region's export would never pick it up. BureausMedicalSubsidy.getMeidicalSubsidyByBUREAUS already gives the per-region list of exportable codes, and the export side probably uses it, so I'll reuse it instead of building a second mapping. I'll handle cboBUREAUS.SelectedValueChanged and set a RowFilter on the existing DataView rather than rebinding. That keeps the columns and binding as they are. When SelectedIndex is below 0, or the lookup returns null, I use "CODE IS NULL" so the list comes out empty rather than full. The subscription goes next to the other event wiring.

The existing input tests save with "000" for region "10". They now need a code that region allows, probably "880". The export test should assert that region "70" lists exactly "150". That test no longer needs to reload D_BUREAUS from COMMON.SQL, but whether the other test data still lines up with the region-to-subsidy mapping still needs a look.